In the host scene, a few things built here come out wrong. The time-warp popup's twelve month buttons have no labels, so the player cannot tell which month each one picks. The season-transition images have no sprite, so the transition shows nothing. This builder also hides the work, help and gacha canvases when it finishes, which probably fights with other builders that set those canvases up. The month buttons should show localized month names, the transition should show its season artwork, and this builder should hide only the menus it owns.

Right now the time-warp section creates, for each month, the IMAGE_now and SECTION_select images and the BUTTON_ button, but never the text under the button. Nothing gives the month a name. I want a Text at BUTTON_xx/text_xx for each month, set to a localize key "STR_MONTH" plus the month number, 1 to 12 and not zero-padded. I then hang a localizedText on Canvas-timeWarp/DocumentRoot with those twelve Texts as its textList. As I read it, localizedText swaps the keys for real strings when the popup first opens. So the key format has to match what the localization table expects, and I still need to check that. Setting the real strings directly would skip the language setting, so I'd rather keep the keys.

The season-transition loop adds six Images per group, image_<name>01 to 06, with no sprite. I give each one Scene.Sprite("transition_" + name), using the same sprite for all six in a group. This fits the other builders, which now set sprites on coins, stars and the new-mark icons. The sprite names need to exist, and the tests should check that each group's images are not blank.

The deactivation list at the end hides Canvas-work, Canvas-help and Canvas-gacha along with this builder's own menus. Another builder now explicitly sets Canvas-help active, and the work canvas is wired up as workMenu elsewhere. Hiding them here probably depends on which builder runs last. So I cut the list down to the seven menus this file builds. A test should check that those seven start inactive, that the month labels resolve to localized names after the popup opens, and that the help canvas stays active after this builder runs.